The folha process tests do not check two behaviours that matter in production. When the period calculation runs with movement 99, the employer values for each month must also be recorded. Importing the same ConsigNet return file a second time must succeed and update the existing rows without failing or duplicating anything. Both behaviours need test coverage.

The period-calculation test only checks VALVENDES in AFPAI12 for months 5 and 7 and that [Shared].Mes and [Shared].Ano are restored afterwards. It never checks that the employer values reach VALORES. CalculoPeriodosForm creates a CalculoForm for each month and calls BtCalculoClick without ever showing it. Some of the save path probably depends on the form being loaded, so the VALORES rows may never be written. I will call calculo.Show() before filling the fields. Then I will assert that COUNT(*) in VALORES is 2 for CODEMP 30, ANO 2026, MES IN (5, 7), CHAPA 1, which means two rows across the two months.

For ConsigNet, the test calls Importar once on the loaded return file. Reimporting is a realistic case: an operator runs the same file twice. I will call Importar twice, asserting True each time. The existing Calculado check for 150.75 then pins down that the second run changes the same rows in place rather than adding to them, and that GerarDescontosEfetuados still works afterwards.